The level-gem math in PlayerInfo is hard to follow because its locals have opaque names, A and ngems, that say nothing about what they hold. Rename them so a reader can check the level-up threshold logic without tracing every loop. Behaviour must not change.

getLevelGems adds i*5 for every level below the one asked for, then adds 45*level. The accumulator for that sum is called A. In checkLevelNext, ngems totals getLevelGems for levels 0 up to but not including nextLevel. It is then subtracted from resources.gems, and the remainder is compared against the cost of the next level. Neither name says what it holds, which makes it hard to see that the comparison uses gems left over after paying for the levels already reached.

I'll rename A to extraGems and ngems to reachedLevelsGems, and leave the loops, bounds and arithmetic exactly as they are. These are locals, so no caller is affected. A test should pin down that getLevelGems and the level-up decision give the same results as before for a range of levels and gem counts.